The license type enum's members have been renamed to a consistent casing. The reports view models still reference the old member names, so the reports project no longer builds. Report previews should behave exactly as before: the same defaults and the same license passed to the cost report.

This view model defaults `licenseType` to the professional member when the navigation parameters carry no "licenseType" key. It also always hands the professional member to `ReportHelper.CreateReportCostsSource` for the cost report. Because the enum now uses `Pro` and `Demo`, every reference to the old names breaks. That includes the optional-parameter defaults and the demo comparison in the helper, and the same default in the other protocol preview view model. The fix is a straight rename at each reference, with no change in behaviour. I'd rather not re-add the old names to the enum as aliases, because that leaves two spellings for one value.

Beyond this file, the helper's defaults and its demo check need the same rename. Anything that stores or passes the license type by name rather than by value still needs a look, since a string written under the old name would no longer parse. A test should confirm three things: a missing "licenseType" parameter still yields `Pro`, the cost report is built with `Pro`, and the helper overloads still default to `Demo`.